Users whose primary group is an AD group never appear in that group's member listing, and nested subgroups get the wrong primary-group members. Members found through primaryGroupID should show up in the results under the correct group, so memberships are complete and accurate.

Right now getMember fetches the primary-group members with getPrimaryGroupMember(primGroupId) and then calls dtTable.Merge(UserTab.tblADObject). That merges the existing table into the freshly fetched one, which is backwards. The local dtTable is then dropped, so those users never reach UserTab. The fix is to walk dtTable's rows and add each one through UserTab.AddRow. The parent name comes from de.Properties["Name"], and isSecGroup is passed along. A simple reverse merge would not do, because AddRow fills the parent-group column and the rest of the row layout. It would also add duplicates, so each row is skipped when UserTab.FindObjectGUID already returns a nonzero value. That check assumes a return of 0 means the GUID is not found. I still need to confirm that AddRow's argument order matches what is expected.

There is a second bug in the recursive branch. After descending into deSubInGroup, the SID used to work out the next primGroupId is read from de, the parent, and not from the subgroup. So the value is recomputed for the wrong object. It has to come from deSubInGroup.Properties["objectSid"], taking the last '-' separated part as the RID. A test should check that a user whose primaryGroupID points at a nested group appears exactly once, with that group as its parent.